Today the parents' pages answer anyone who supplies a number. The child sheet (schedaBimbo.xml), the list of an adult's children (elencoBimbi.xml) and a child's photo (fotoBimbo.jpg) all return their contents for whatever ids appear in the query, with no proof that the caller logged in as that adult. These pages should answer only when the request carries the password and token that the adult's login returned, as the registration call already requires. A child's data should go only to an adult of that child. The kiosk window on the machine itself must still get photos without a login.

The server side is getting a check that reads the request's password and token the way RegBimbi does, and for a child also confirms that the child belongs to the adult. Each of the three endpoints reacts to a failed check in its own way. The sheet still answers, but with an empty testo and esito 0. The children list answers with a 403. The child photo gives a 403 only when the request does not come from the machine itself and the adultoId with its login does not match an adult of that child. My tests have to reflect these differences, so the assertions need to be exact about status and body.

The tests currently call these URLs with ids alone and expect the full content. Once the check is in place, those calls to the sheet and the list no longer show that content. I need a way to produce a genuine login inside the tests instead of copying hashes into them. I plan a small helper, Credenziali, that calls loginAndRegAdulti.xml with method=code and the user's code1 and code2, reads the password and token tags with the existing Tag helper, and returns them as query parameters the way the page sends them. Logging in for real is better than hardcoding an MD5 or a token: the token is probably checked by CheckToken against state the server keeps, so a hardcoded value could go stale, and this approach also exercises the login path.

For the sheet I want two assertions. Without credentials the response contains "<testo></testo><esito>0</esito>". With mario's credentials the earlier content comes back: the date tags, "Ciao papà", the 08:15 entry and esito 1. The previous-day assertion needs credentials too. Otherwise it would pass for the wrong reason, because the empty sheet also lacks "08:15". For the list, a bare request must start with "HTTP/1.1 403", and mario's login must still give Luca and Anna and not Marco. The id=2 case needs sara's own login to return an empty response. Without it, the test would only see a 403 and would no longer check that she has no children.

The photo is the awkward case, because requests from the local machine keep working without a login so that the kiosk window can show its quick registration messages. Every test request currently connects from 127.0.0.1, so none of them can reach the new branch. I will add an overload of Get that takes a source address. Request will then bind the TcpClient to that local endpoint before connecting to 127.0.0.1. Binding to 127.0.0.2 probably depends on the loopback range being usable on the test machine, and this needs a check on the platforms where the tests run. The existing localhost photo assertions stay as they are and pin down that the kiosk path still works.

From 127.0.0.2 I will assert three cases. A bare request gets 403. A request with adultoId=2 and sara's real login also gets 403, because she is not an adult of child 1. This case matters because it shows the membership test is applied, not just the password and token. A request with adultoId=1 and mario's login gets 200. The adult photo endpoint gets a similar guard keyed on the adult alone. A matching remote test for it is probably worth adding, but I have not written one here.

Other callers of Request pass only the request text and a port. The new from parameter defaults to null, which maps back to 127.0.0.1, so those callers behave as before.